Chained hits are meant to reach each enemy at most once per chain. They can skip enemies or repeat them, because enemies are told apart by their coin value, and that is not unique. Other hit-once trackers, such as beams and arcs, have the same problem. Enemy identity should come from a field that is actually unique to each enemy, so each one is hit once per chain.

Right now the chain in this file records `cc.Coins` in `ExcludedIds` before each hit. While searching for the next target, it skips any enemy whose `Coins` is already in that set. The comment even says that identity here is the Coins value. Coins is a reward amount, not an identity, so two enemies with the same coin value look like the same enemy. The second one gets excluded even though it was never hit. I am replacing `Coins` with `Enemy.Id` in both the exclusion check and the add, and updating the comment to match. Adding a separate per-chain reference set would be more invasive, and the rest of the code already keys hit sets on a numeric value.

The same mistake shows up wherever Coins stands in for an enemy's identity: spin beams, arcs, fan-bolt chaining, lightning struck sets, marks, stacks, streak keys and floating text. All of those need the same swap. I still need to check that Id is unique among live enemies and that it fits the 2^33 streak offset. A test should spawn two enemies with equal coin values in chain range and confirm that both get hit exactly once.